The two fractal conditions named "Цена меньше последних 2-х фракталов вниз на заданные пункты" and the 3-fractal variant fire too easily. The close only has to be under the highest of the recent down-fractals less the pip offset, when the conditions promise the price is below all of them. A close that sits between the fractals still triggers open and close signals, so strategies built on these conditions trade on weaker breakdowns than intended. The check should require the close to be below every one of the considered down-fractals by the configured pips, and each condition's description should say exactly that.

Both conditions take the down-fractal values with P.IND.Where(a => a.Values[1].Value > 0), keeping the first two or three with Take. If they get the full count, they compare P.CANDLE[0].Close against fractals.Max(...) minus pipsOpen or pipsClose, picked by P.IsOpenSignal. Taking Max makes the threshold the highest of the down-fractals. Being below that does not put the close below the lower ones, so "price below the last N down-fractals" is not what gets tested. The comments even say so plainly: the close only has to be below the higher of the two.

To be below all of them by the offset, the close has to be below the lowest one by the offset. So Max becomes Min in both conditions. I also considered looping and requiring the close to be below each fractal less the offset. That gives the same result, and Min keeps the existing one-line shape. The comments need rewording to say the close must be under the lowest fractal. The Description strings also read "Max(DOWN[ i ], ...)", which a user sees, and they should read Min so the text matches the behaviour.

Edge cases stay as they are. When fewer than two or three positive down-fractal values exist, the Length check still returns false. The Values[1].Value > 0 filter still treats zero as "no fractal". With equal fractal values, Min and Max agree, so nothing changes there. The change only makes the conditions stricter. Fewer signals will fire, and anyone with saved strategies will see different results. That is the intended correction.

I haven't looked at any "price above up-fractals" counterparts. They probably use Min where Max would be correct, mirroring this bug, and need a separate check. A test should use two down-fractals, say 1.10 and 1.20, with a small offset. A close of 1.15 must now return false, and a close below 1.10 minus the offset must return true. The test should cover both IsOpenSignal branches and the three-fractal version with the lowest value in the middle position.